The run tests wait for HUD screens in two different ways. The second-chance test copies the same polling loop twice, with its own cap of 20 runs, while the boss tests use a helper that can only wait for the boss-battle screen. The two drift apart in their limits and in what happens once the screen appears. I want one shared way, in these tests, to keep the run going until any given HUD screen is showing, used by both the boss and second-chance tests, so the waiting behaves the same everywhere.

Right now the second-chance test has two copies of the same loop. It calls Run(1) up to 20 times and stops as soon as HudManager.Instance.guiSecondChance.activeSelf is true. Next to it, RunToTheBoss does the same thing for HudManager.Instance.guiBossBattle, with a cap of 30. The boss tests call it in three places. So the pattern already exists once as a helper and twice more as inline copies, and only the screen being watched differs.

I'll generalize the existing helper rather than add a second one next to it. RunToTheBoss becomes RunUntilShown, taking the GameObject to watch. The loop condition tests screen.activeSelf instead of the hard-wired boss field. Everything else in the helper body stays as it is. The three boss call sites pass HudManager.Instance.guiBossBattle, and the two inline loops in the second-chance test become calls passing guiSecondChance. I'll add a short summary comment saying the run advances a piece per frame until the screen shows, then a frame more. Before I write that, I want to re-read the tail of the helper after the loop to confirm it really steps one extra frame. Passing the GameObject reference is fine because the HUD object is read once at the call and keeps its identity, so activeSelf on that reference reflects its later state.

This changes the second-chance test in two ways, and I need to accept both deliberately. First, its cap rises from 20 iterations to 30. That only matters when the panel has not appeared within 20 runs: the loop just runs longer. Second, it now gets whatever the helper does after the loop. The distance assertion still holds, because fDistance is read after the helper returns, and then Frames(3) runs before comparing. The Cancel tap also comes after the wait, and one extra settled frame should make it more reliable, not less.

The helper still ends silently if the screen never shows within 30 runs. It does not assert. The tests catch that through the checks that follow: Player.Instance.CanDoActions and the boss text checks in the boss tests, and the later Health and scene-name checks in the second-chance test. I'll leave that as it is, so that no test gains a new failure point.

Nothing outside this test class should reference RunToTheBoss, since it is private and static, but I'll search the class for any leftover call before building. To check the refactor, I'll run both the second-chance test and the two boss tests. The second-chance flow should still reach the panel twice, keep distance frozen while it is shown, and land on "tally" after Cancel. The boss tests should still see the boss name, the player name and the Try Again tutorial after a retry.